KingdomHelper still reads kingdom data through the old bare `Game` entry point. Meanwhile the surrounding client code, including the world location blocks, assault party info and the kingdom map views, now goes through `Core.Game`. The helper should use that same shared state so skin lookups and config preloading keep working.

Today `GetKingdom` takes the skin id from `Game.KingdomManager.KingdomsById[kingdomId]` and reuses the cached `KingdomInfo` for that skin. The preload routine walks `Game.KingdomManager.KingdomsById`, builds a `CONFIGS_PREFIX` + `SkinId` key for each kingdom, and checks whether that key has already been preloaded. The game state is now reached as `Core.Game` elsewhere, so these two spots need to point there as well. I'll qualify both references as `Core.Game` and add `using static Bundles;`, probably because `Core` is reached through that class; I still need to confirm where it is declared. I'm choosing to qualify each call rather than add a local wrapper property, because that matches how the other files are being edited.

The behaviour should not change. `GetKingdom` still indexes the dictionary directly, so an unknown id still throws. Callers such as the new kingdom search check `ContainsKey` first. I also need to check the rest of this file for any remaining bare `Game.` uses. A test should confirm two things: kingdoms that share a skin get the same cached `KingdomInfo`, and preloading queues each skin's config only once.